Building a new subgraph from a candidate fails. The cloned component nodes never get collected, so attaching edges to them indexes into an empty list. Separately, edges that have already been transformed keep being transformed again within the same pass. Both should behave correctly so arrangements come out right.

In the loop over candsubgraph.nodeSets, each node is cloned into currComponent, but the clone is never stored. Later each new ModelGraphEdge calls AddNode with newNodes[idx1] and newNodes[idx2]. With nothing added, that indexing probably throws or picks up the wrong nodes. The fix is to add each clone to newNodes inside that loop, which fills it in nodeSets order. That order is what idx1 and idx2 assume. I'll also reword the comment to say this. The indexing still relies on both endpoints being found among the candidate's nodes, and I'm leaving that assumption as it is.

In the transform section, the guard checks !edge.updated, calls TransformFromCurrent(transR), and then sets updated back to false. That defeats the guard, so an edge reached from several nodes gets transformed several times. Setting it to true is the intended behaviour. Whatever resets updated before the next pass still needs a look.

Tests should check two things. A built subgraph's edges should reference the cloned nodes at the right positions. An edge shared by two transformed nodes should be transformed exactly once.